The seller order card does not give a reliable picture of what hangs off an order. When a service order is made for a seller order and a bill is issued through the card's Akcije (Novi račun), the card should afterwards read "Radni nalozi (1)" and "Računi vezani za nalog (1)", with "Skladišni dokumenti" left uncounted. A receipt (Primka) opened from the purchase order card for that order should carry the article's KPD code. Neither behaviour is pinned down today. Users depend on these counts and on the KPD being carried onto the receipt.

The sales tests already cover offers, advances and bills, but nothing follows a seller order through to the documents that hang off it. The flow I care about starts with an offer for an article that has a KPD code. A seller order is made from that offer. A service order is attached to the seller order, and a receipt is then opened from the purchase order card. Finally a bill is made through the seller order card's Akcije menu. The seller order card's buttons for service orders, warehouse documents and bills are supposed to show counts. I cannot trust them until a test drives the real forms and reads the captions back.

The most likely weak points are in other files. The card's count captions may not be refreshed after a bill is created from its own Akcije menu. The KPD may not reach the receipt grid when the receipt is built from a seller order rather than directly. Whatever fixes those needs, the test has to exercise the path end to end rather than call lower-level methods. That is why it uses Press, WhileOpen and frm_BASE_ChoseFORM's SelectOption and StartActiveRowOption. A direct call to the bill builder would skip the exact step whose refresh I doubt.

Setup needs the seller-order feature on (FIN_HAVE_SELLER_ORDERS), and SO_STATUS_ID_POCETNI set to the lowest status in SELLERORDER_STATUSES. It also needs the warehouse module's settings (IS_Robno_Registered and a fresh RM_Postavke), a transfer payment type and premises. The seller order id is read back from the saved offer's SO_ID. The frm.Text.Substring(4) parse follows the offer form's caption format. I insert the service order as a SER_Nalog of type 2 tied to that seller order, so the count should become one.

For the receipt I only read the KPD cell of the first grid row and close the form without saving. That close probably raises the "Izlaz bez snimanja promjena?" prompt, so MessagesOf answers it. I assert that this prompt is the one and only message shown. Any other dialog, such as an error about a missing KPD or a refused bill, would change that list, and I would know a step went wrong instead of the test silently passing.

The edge case worth pinning is that counts appear only where something exists. Service orders and bills each get "(1)". The warehouse documents button stays plain "Skladišni dokumenti", because no warehouse document is made in this flow and a bill through this route should not create one. I compare the three captions as an ordered list, btnListRN, btnSkladisniDokumenti, btnRacuni, so a wrong count on any button or an unwanted count on the middle one fails clearly.

The test should therefore pin three things. The KPD on the receipt must equal "27.32.13". The three captions must match exactly. The exit prompt must be the only message. The helpers SaveAndClose, SaveBill, ShowSellerOrderDetail, C and Ctl probably already exist in the test base or elsewhere in this class, and I still need to confirm their signatures fit these uses.